The protected query helper in this base form returns a success flag. It already reports the failure to the user in a message window, and every path then stops. The helper should just do its work and return nothing, so derived forms stop treating it as a status check.

Right now ExecuteQuery sends InDataSet through StaticVariable.sZENLEREXWebService.Execute. On failure it shows the exception text from OutDataSet in a MessageWindow and returns false. On success it binds QueryReturnTable, hooks the RowChanged handler, reinitialises styles if gridQuery1.IFColsChanged is set, fills the grid, and returns true. The error is already shown to the user at this point, so the boolean adds little. I'm changing the signature to void. The failure branch becomes a bare return and the final return true goes away. The success path stays exactly as it is.

Changing the return type breaks any caller that uses the result, for example in an if condition or an assignment. I still need to search the derived forms for those uses. Callers that ignore the value keep compiling unchanged. A test should check two things. First, a failed Execute shows the message and leaves the grid untouched. Second, a successful call still binds the table and fills gridQuery1.